The amount-in-words conversion on orders says "CIENTO" where Spanish needs "CIEN" whenever a group comes to exactly one hundred, so 1,100.05 comes out as "MIL CIENTO…" instead of "MIL CIEN 05/100". Only a whole amount of exactly 100 is right today. Separately, the Banxico exchange-rate service address is fixed in the code. It should come from an application setting named BanxicoUrl so it can change without a rebuild.

The converter returns "CIEN" only when the whole input is exactly 100, and it does so before any grouping. When a larger amount breaks down to a remaining value of 100, the hundreds step indexes `centenas(numero \ 100)` and gets "CIENTO". The check sits in the wrong place. I'll drop the early return and make the choice inside the `numero >= 100` block, using "CIEN" when the value left at that point is exactly 100 and the table otherwise. A bare 100 still gets "CIEN". 101–199 keep "CIENTO". The trailing space is presumably trimmed later, since the expected text is "CIEN DÓLARES". I'll keep the explanatory comment next to the new check. Tests should pin 100 → "CIEN DÓLARES 00/100 USD", 1100.05 → "MIL CIEN 05/100", and a case like 2,101,015 to show that 101 in the thousands still reads "CIENTO UNO MIL". 1234.56 in pesos guards the common path.

For the rate lookup, the request path, dates, token and mediaType stay as they are. Only the base comes from `My.Settings.BanxicoUrl`. The path starts with "/series", so the setting must hold the base without a trailing slash. The setting entry and its default value probably still need adding to the project settings.